Several methods in the `Creature` class use locals named `num`, `num2`, `flag`, `idx` and `idx2`. This affects choosing the attack-from tile, rolling an attack, paying for it, the movement and attack range calculations, the behind check and `CanSureKill`. The names say nothing about what they hold, so reviewing the damage, cost and range logic means tracing every assignment by hand. This is where balance bugs tend to hide. The locals should get descriptive names that match their role. Gameplay behaviour must stay exactly the same.

The combat code in `Creature` works, but its locals are hard to read. In the attack-from-node picker, `num` is the smallest tile count seen so far and `num2` is the count for the current candidate. In the `Attack` overload that builds `AttackData`, `num` is the rolled damage, `num2` is a multiplier that defaults to 1, and `flag` records whether the attack comes from behind. In the overload that takes `AttackData`, `num` is the total power cost: move cost plus attack cost for the distance. In the two range calculations, `num` is the number of tiles the raven power can pay for. In `IsAttackingFromBehind`, `idx` and `idx2` are not indices at all. They are row numbers, found by dividing the flat tile index by `MapNav.nodesXCount`.

Those misleading names are the whole problem. A reader who sees `idx < idx2` has to work out that it compares rows. A reader who sees `num * num2` has to scroll back to learn that it is damage times the backstab multiplier. The comments already explain the intent, so the names can carry that meaning directly: `minTileCount` and `tileCount`, `damage` and `damageMultiplier`, `isBackstab`, `cost`, `range`, and `targetRow` and `fromRow`. I reuse `damageMultiplier` and `isBackstab` in `CanSureKill` on purpose, because it does the same backstab multiplication as `Attack`. Using the same words in both places makes it clear they have to agree.

I considered going further, for example pulling the backstab multiplier logic into a shared helper or rewriting the empty-bodied `for` loop in the attack range method as a `while` loop to match the movement range. I'm not doing either now. A rename-only pass is easy to review, because every changed line should read the same apart from identifiers. Mixing it with structural changes would make any behaviour change harder to spot. The `CanSureKill` lambda ignores its `n` parameter and calls `GetAttackFromNode(target.Node)` for each element `Any` visits before it finds a match. That deserves its own look, separate from this cleanup. I leave its logic untouched here.

The edge cases are about keeping everything exactly as it is. The stun roll, the `MaxDamage + 1` upper bound, the `>=` power checks, and the side-dependent direction in `IsAttackingFromBehind` must not move. `PlayerSide == 1` compares `targetRow < fromRow`, and the other side uses `>`. The movement loop must still stop at the larger of `nodesXCount` and `nodesYCount`, and still be capped by `MovementRange` only when that is non-negative. The attack range loop must still increment `range` before recomputing `GetAttackCost(range + 1)`, and keep its `range < 0` guard. In a `for` header with comma-separated expressions, it's easy to rename one occurrence and miss another, so I check each one.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no fields, properties or signatures change. Public members like `Damage`, `IsBackstab` and `AttackData` stay as they are. Callers elsewhere are unaffected, and the class should compile with no other edits.

A test should pin the current numbers so any later refactor is checked against them. The comments give concrete cases. With MoveCostMod 1 and power 5, the movement range is 2. With AttackCostMod 1, power 4 and AttackRange 5, the attack range is 2. Beyond those, a test should check that a backstab from the rear row multiplies damage by `BackstabMultiplier` and sets `IsBackstab`. It should also check that the row comparison flips with `PlayerSide`, and that a failed power check leaves `Owner.Power` untouched.